ChangePanelCtrl declares locals whose values are never read: an index captured before the "before" loop and a split panel name in act_animation. They trigger compiler warnings and clutter the code. Remove them as part of a project-wide cleanup, without changing any panel transition behaviour.

In the "before" branch, ChangePanelCtrl stores GlobalValues.displayerPanelNow.Count in index. The while loop never reads it. The loop checks Count directly and passes element 0 to dis_animation on each pass. In act_animation, the panel name is split on '_' into nameSplit and panelName2, but the branch on values.change_method and the LeanTween.value call never use any of them. These are unused locals, probably left over from earlier logic, and they produce warnings. The same kind of tidying goes on elsewhere in the project, such as unused locals in GlobalFuncs and redundant casts around marshmallowDatas and GetComponent.

I delete the declarations and do not try to find a use for them. Nothing reads them, and the loop has to keep using the live Count because dis_animation probably removes the panel from the list. One thing to check: panel.name.Split would throw if panel were null, but so would the tween later, so removing it changes no behaviour. No new test is needed beyond confirming that "before" transitions and the Default tween run as they did.